The context menus name the same action differently depending on the panel. Removing an object is "Remove" in one place and "Cut" in another, creating one is "Add" or "New", and opening an object's settings is "Settings" or "PopupView". The status button states are also named loosely. This makes menus inconsistent for users and confusing for anyone wiring up a new panel. I want every panel to use one shared vocabulary for its menu entries and button states: New, Delete, Edit, Properties, and for buttons Attention or None. The schedules panel must follow that vocabulary and behave exactly as it does now.

This schedules panel builds its menus from the old PWMenu.ContextMenuItem names. The appliance tree tvAppliances is set up with Remove and Edit. The schedule list lvSchedules gets Add, Remove, Edit, Enable, Disable and more. When the schedule menu opens, it always offers Add. With a schedule selected, a read-only one adds only Edit and Copy, and a writable one adds Edit, Remove and Copy plus Enable or Disable depending on sch.Disabled. The appliance tree's open handler enables Remove only when the appliance or group has an ActiveSchedule with Id above zero. The send and save buttons toggle between ButtonStatus.AttentionNeeded and ButtonStatus.Normal.

The shared menu and status-button types are being consolidated into a smaller set of names. Add becomes New and Remove becomes Delete. Elsewhere, Cut also becomes Delete, Settings and PopupView become Properties, and Rename becomes Edit. The tariffs panel stops using a TariffsPanel preset and spells out New, Edit and Delete. For the status buttons, AttentionNeeded becomes Attention and Normal becomes None. Once the old members go away, this file will not compile until it uses the new names.

I could keep the old names as aliases inside the flags enum. That would keep the build green without touching callers. But the confusion this work is meant to end would stay, and the groups panel already shows where that leads: it enables Settings twice in one expression. A clean rename at every call site is better, even though it touches many panels. Inside this file the change is purely lexical. Each old flag maps to exactly one new one, so the bitwise combinations keep the same meaning.

The edge cases are in the conditional logic, and none of it should move. A read-only schedule must still get New, Edit and Copy but never Delete. Enable and Disable must stay mutually exclusive, driven by sch.Disabled. The ternary in the appliance tree handler mixes && and || without parentheses. I only swap the flag name inside it and do not regroup it. For the buttons, the status is written only when it differs from the current one, so None has to be what an idle button already reports. Otherwise the buttons would be reassigned on every tick. That is probably true, but it is worth confirming in PWStatusButton.

Other parts of this file probably use these names too: the handler that reacts to a clicked menu item, and the KeyUp handlers that map keys like Delete onto menu actions. They need a look so that a click on the renamed item still reaches the same delete or add code path. Any menu labels or shortcut tables in the menu class that key off the enum should be checked for the same reason.

A test should open the schedule menu with no selection and expect only New. With a read-only schedule it should expect New, Edit and Copy without Delete. With a writable disabled schedule it should expect Delete and Enable, and Disable for a writable enabled one. On the appliance tree, a node with an active schedule gets Delete and Edit. Finally, the send button should show Attention when SendScheduleThread.ModulesWaitingCount is above zero and None otherwise, and the save button should show Attention only when a current schedule exists and tsSchedule reports a change.